The tool rewrites a `clr-namespace` value that has an assembly part into a `using:` value named after the assembly. It should name the namespace. For example, `clr-namespace:Foo.Controls;assembly=Foo` becomes `using:Foo` and should become `using:Foo.Controls`. The output currently points at the wrong namespace.

Separately, while xmlns declarations are being processed, an XML declaration or comment line that contains `>` is taken as the end of the root tag. Any declarations after it are then left unconverted.

When an xmlns value contains `=`, the current code takes everything after the `=` as the `using:` target. With `clr-namespace:Foo.Controls;assembly=Foo` that target is the assembly name `Foo`, which is not what `using:` expects. Without an assembly part, it takes the text after the colon, and that is correct. The fix is to keep the text between the colon and the `;`. I key on `;` instead of `=` because `;` is what separates the namespace from the assembly part. If there is no `;`, the existing after-the-colon branch still applies. The comment above `fixedValue` describes the old assembly behaviour and needs rewriting to match. The existing test expectation of `using:Foo` for `c` has to become `using:Foo.Controls`. The `v` mapping (`using:Bar.Views`) should stay the same, and so should the "updated file" output.

The second problem is in the root-tag detection. While `foundXmlns` is true, the first line containing `>` ends conversion, and later lines are copied unchanged. A line starting with `<?` or `<!--` also contains `>`, so it wrongly ends the conversion. I will skip lines whose trimmed start is one of those markers. A comment that shares a line with real attribute text is still misjudged, but that is an accepted limit of this line-based scan. A test should put a comment between two xmlns lines and check that the later one is still converted. It should also confirm that the closing line of the root tag is still converted and that lines after it are copied unchanged.